The console player prints one status line after each command, but it never says what the loading overlay shows. When the game brings up the overlay with a title, such as a level name or a "loading" message, the status line lists the popup by name only. If the overlay comes and goes while the command is still running, nothing is printed for it at all. Anyone scripting or testing the game through the console cannot check those titles. I want each titled appearance of the loading overlay to be reported as it happens, with its title, and the title also shown in the regular status line.

Right now `RunUntilIdle` just steps `Host.Frame()` until nothing has been busy for `QuietSeconds`, or until `CapSeconds` runs out. Only after that does the caller print `Status(command)`. `Status` lists every entry in `Scenes.Popups` that is `activeInHierarchy` by `popup.name`. So the loading overlay shows up as a bare name, and only if it is still up when the run goes quiet. Many overlays are transient: they appear during a scene change and are hidden again before the idle check passes. Their titles are invisible to the console.

The fix has two parts. First, `Status` looks up the `PopupManager` and, when the popup is its `LoadingScene`, adds `LoadingTitle.text` in parentheses after the name. Second, `RunUntilIdle` takes the command text and checks the overlay after every frame. It takes the title if `LoadingScene.activeSelf` is set, and treats it as empty otherwise. Whenever that is non-empty and differs from the previous frame's value, it prints a full `Status(command)` line. I could collect titles into a list and print them all at the end, but that loses their order against scene changes. Printing a whole status line at the moment the overlay appears keeps the console's one-line-per-event format and records the scene and level it appeared over. The command parameter defaults to null, so callers that pass nothing get no extra output. Both call sites in `Main`, the start and each read line, pass their command.

Edge cases need some care. While the overlay stays up with the same title, it must print once, not every frame. If the title changes while the overlay stays up, it prints again. Because the remembered title drops back to "" whenever the overlay is hidden, the same title appearing twice in a row prints twice. An overlay with an empty title prints nothing. There may be no `PopupManager` in the scene, for example during the splash, so both lookups must tolerate null. For the title to show in `Status` at all, `LoadingScene` has to be registered in `Scenes.Popups`; I still need to check that it is.

The titles are probably localized, so the test setup in `Play.Fresh` should force `Application.systemLanguage` to English. That way the expected strings do not depend on the machine. A test should drive a command that loads a level and pin the extra line with the overlay's title in parentheses. It should also check that only one such line appears per appearance.